The renderer's private names have drifted from what they describe, which makes the code harder to read and search. The flag behind the public `DrawBoundingCylinder` property is called `drawCylinderOutline`, although it controls drawing the whole bounding cylinder. The Direct3D position font field is misspelled as `postitionD3dFont2d`. The doc comments for the emphasized growth index point at `TorvoZa.Cyg` rather than the member they mean. The names should be cleaned up with no change in behaviour, and tests that look up these fields by name should keep passing.

Right now the renderer stores the bounding-cylinder toggle in `drawCylinderOutline`. The public `DrawBoundingCylinder` property reads and writes it, and the render loop checks it after everything else is drawn before calling `RenderBoundingCylinder`. That method draws the cylinder mesh with its texture and material, so "outline" describes it wrongly. The position readout font is `postitionD3dFont2d`. It is created on every device reset from `positionFont2d`, used in the realtime/stylus text drawing at pixel (10, 10), and disposed when the device is lost. The two doc comments on `cygIdx` and `CygIndex` cref `TorvoZa.Cyg`, which probably no longer names the member that the index points into. `CurrentYearGrowth` is the name I mean to reference, and the doc build should confirm that it resolves.

There is no functional bug here, only naming. I'll rename the field to `drawBoundingCylinder` so that it matches its public property, rather than rename the property to match the field. The property is what callers and UI code bind to, so changing it would spread the edit and break external users for no gain. For the same reason I am leaving `cygIdx` and `CygIndex` alone and only fixing the cref text. Renaming the public `CygIndex` would be a wider API change than this cleanup calls for.

Every use of each renamed field has to move together or the class won't compile. For the font that means the declaration, the `DrawText` call, the `Dispose` in the lost-device path, and the construction in the reset path. For the flag it means the declaration, both property accessors, and the check in the render loop. The compiler catches any of these I miss, since they are plain member references.

The compiler won't catch string lookups. The test project reads the font through reflection, `Private(renderer, "postitionD3dFont2d")`, and asserts on its `Text`. That string has to become `"positionD3dFont2d"` in the same change, or the test fails at the field lookup instead of at the assertion. I should also search the solution for any other reflection, serialization or designer strings that mention `drawCylinderOutline` or the misspelled font name. A rename like this breaks those silently.

The existing test pins the important part. It renders with known realtime and stylus-button positions and expects the exact two-line string "Realtime 000012.50, -000003.00, 000000.00\nStylusbtn 000001.00, 000002.00, 000300.25" on the font. Once the test uses the new field name and still passes, the font is being created, used and reached under its new name. A check that setting `DrawBoundingCylinder` to true leads to the cylinder being rendered, and that it is off by default, would cover the other rename. I'm also making similar typo and naming fixes in nearby files during the same pass, such as `GenerateRandomNumbers`, `dsBufferDescription` and the waypoint import flag. Those are separate files and don't affect this one.